The web-service client proxy jhjx_WebServicePublic in the 客户端主程序.bendi.cysania.com namespace does not build. Its public completion events, starting with DelPictureCompleted, refer to private delegate fields that no part of the partial class declares. This stops the whole client program from compiling. The sibling proxies for the other service endpoints have the same gap. The bendi proxy needs to compile again, and subscribers to its completion events must still be notified when async calls finish.

The event accessors in this partial class, such as DelPictureCompleted, add and remove handlers on short two-letter backing fields. Those fields are missing, so every accessor points at an undefined name. The fix is to declare one private field per event. Each field is typed with the matching delegate, from DelPictureCompletedEventHandler through VerifySellerDataPassCompletedEventHandler. The delegate types themselves are declared in the parent 客户端主程序 namespace, so they resolve here without extra usings. The names hd through ii are unclear, and they skip some letters (there is no ht, id or if). I keep them exactly as they are, because the accessors and the On…Completed callbacks probably use those identifiers already. Renaming them would mean touching every accessor, and that is a larger, riskier change. I still need to check each accessor against the field I give it, so that every event really has a backing field of the right type.

I add only fields. The class header, the event bodies and the generated members stay as they are. The same kind of declarations are needed in the ceshi and fwpt copies of jhjx_WebServicePublic and in ws2013. Each uses its own letter range, and they must not clash with other members of their partials. A test should confirm the project compiles. It should also subscribe to one of these events, for example DelPictureCompleted, start the matching async call and check that the handler fires once. After unsubscribing, the handler should not fire.